Several test classes each keep their own copy of the same small helpers: a string-table lookup and a "text at this path, or null" reader. The login tests also have their own wait loop and title-screen steps. The copies have already drifted apart, since only one lookup takes a colour-tag option. One shared set of helpers is wanted, so the test classes stay consistent and edits happen in one place.

Today StageSkillTests has a private S that calls TorchStringTable.Instance.GetString(key). It also has a Text(path) that finds the object through Host.Find and returns Host.TextOf, or null when nothing is there. RankingRewardTests and IapTests carry the same pair. MainMenuTests has the same Text, but its S also takes a removeColorTag flag. LogoLoginTests duplicates S, its own WaitFor, TitleReady and ToTitle, while LogIn in TestHost inlines the title steps again. I'll move S, with the optional removeColorTag defaulting to false, and Text into the static TestHost class. I'll also lift TitleReady and ToTitle there, so LogIn can call ToTitle. Each test file then adds using static TestHost and drops its local copies.

That is simpler than a shared base class, because TestHost is already a static class and LogIn already calls a WaitFor there. Because of the default argument, existing S(key) calls still compile and behave as before. I need to make sure no test keeps a local method with the same signature that would shadow the shared one. Behaviour should not change, so the existing tests are the check.